Several menu journey tests in the menu test class stop short of what a player actually does. The health test never checks that the health panel can be closed without refilling. The squad hire test never selects the newly hired member. The cross-promotion test dismisses the main-menu ad by pressing Play instead of tapping the ad. Each of these flows should be exercised the way a player touches it, with names that match, so that regressions in closing, selecting and ad-tapping get caught.

The health test currently drops health to 40 with HealthManager.SetHealthValues and goes straight to opening the health panel and refilling. It never proves that CloseHealthButton hides the "Health" screen. I want an open/close round trip first: click HealthButton, wait 60 frames, assert Shown("Health"), then click CloseHealthButton, wait 60 frames, and assert it is gone. Only after that does the existing refill path run. This also covers the case where reopening after a close still works, because the refill step reopens the panel.

J16 ends once SquadSelect is active and SquadBuy is not after the hire. A hire that leaves the select button dead would still pass. So I add the click on SquadSelect and assert that SquadSelectScreen closes and SquadCharactersScreen is shown. I rename the test to J16_SquadMemberIsHiredForItsPriceThenSelected so the name says what it now checks. I am assuming the select button returns to the character list. That is probably the intended behaviour, but it still needs a look at the squad screen code.

J33 hides the cross-promotion object by clicking PlayButton, which only tests "moving on". The more important path is the player tapping the ad itself. MenuRun.Do returns a log, so I can assert it contains "CrosspromotionAction GetItNow" after clicking MainMenuAd. That shows the tap reached the ad handler rather than just hiding the object. The existing checks stay: the object goes inactive, and ShowOverAllMainMenu does not bring it back. The test name changes to match. Any click driver or ad-handler support these clicks depend on needs checking elsewhere.